The picture windows in the image area (viewer, print, save-format and region dialogs) call a few main-window helpers. Those helpers are the document folder, the main window's status line, the IPTC autocomplete word list and the IPTC favourites. Today they live in the browse and window parts of AppFunctions, which wait for the main window. So the image windows cannot build or be tested on their own. They should build without those parts.

Today DocumentPath and StatusLine sit in the browse-related part of AppFunctions, inside its data-path and "Hauptfenster" regions. StatusLine walks Application.OpenForms looking for a StatusStrip named "Statuszeile" and returns Nothing when none is open. AutoComplete and IPTCFavorites are plain properties in the window-related part, next to FileGroups. The image windows only need these four members. But pulling them in drags the whole browse and window parts into the build, and those wait for the main window. I move the members unchanged into the image part of the partial module (the file the others now point to as AppFunctions.Image.vb). It already holds helpers like the dcraw lookup. Because this is a partial module, callers keep writing AppFunctions.StatusLine and so on, so no call sites change. That is why I move them instead of adding wrappers or an interface.

In the old files I drop the moved members and fix the region names and the summary comments so they point to the new home. The "Dateigruppen" region keeps only FileGroups. StatusLine must still return Nothing when the main window is closed, since image windows can be open without it. On the test side, the convert test with dlgPictureSaveFormat can move into ImageTests and run now. ImageJobTests' header is updated, and its print job is dropped there in favour of frmPrint's PrintTests. ViewPicture and frmStereo still wait for Thumbnail.View.